The shared test seed helpers for an account, an insurer and the task process rows have bare, generic names. They should follow the Detail naming the test classes use, and every test should keep seeding exactly the same data as it does now.

The Seed class has three helpers with generic names. Account builds a signed-up account, in the first company's department or, with newCompany, in a company of its own. Insurer saves an insurer through InsurerLogic.saveInsurer and returns its id. TaskProcesses writes the task process master rows. I am renaming them to DetailAccount, DetailInsurer and DetailTaskProcesses. The parameters and bodies stay as they are, newCompany included, so this is only a change of names. ClaimTask keeps its name. I could leave the old names in place as forwarding wrappers, but that would give each helper two names. A clean rename is simpler, and the compiler will find every caller I miss.

The callers are the DetailThirdPartyTests constructor and its insurer-transfer test, the report tests (task report, comments, monitor, company lists, CEO dashboard, KPI) and the constructors of DetailPartyTests and DetailPictureTests. Other test files may call these helpers too, so they still need a look. No new test is needed. The existing suite should build and pass unchanged, and that shows the seeded data did not change.